In the Dorranix SDK Packages Manager, a package already at its required version (such as the VRC SDK base) should stay in the list. Its ▼ control should only reveal that package's details and never change the project manifest, so opening details cannot quietly alter dependencies.

The existing Packages Manager test opens the window, waits for the "Install" element, clicks it, and then checks that the shared Dorranix package appears in the manifest. Nothing covers a package that is already up to date. I suspect the ▼ on a listed row shares a handler with the install or update action, or that up-to-date rows get filtered out. If so, a user who only wants to read details could end up with a rewritten manifest. The handler itself still needs a look to confirm which of these is happening.

I will fix the behaviour so the arrow only toggles details. I will pin it down in this same test, before the Install click. The test first asserts that the row labelled with the VRC SDK base display name, " - ", and the required version exists. It then reads the manifest, clicks ▼, and asserts that the file text is unchanged. The later install flow must keep passing as before. The card-interaction test elsewhere is tightened in the same spirit, so that a card's own buttons do not set off unrelated actions.